The flow callback types (OnClose, OnOpen, OnProcessStart, OnReady and OnSkip), and the Kind classes nested in them, are declared in several source files. One part holds the collection metadata overrides, others hold the tag, naming and property metadata, and others hold scope entries and interfaces. In this file those declarations are not partial, so they cannot join the other parts into one type. I want every declaration of these callbacks and their Kinds to be a part of one type. The project should build, and each piece of kind metadata should keep coming from its own file.

In this file, each callback sits inside the static Flows class. OnClose, OnOpen and OnReady derive from AbstractActivityCallback, OnProcessStart derives from AbstractProcessCallback, and OnSkip is an activity callback with an empty Kind. Each callback has a nested Kind that derives from the matching generic kind base. For OnOpen, OnProcessStart and OnReady, that Kind overrides GetCollectionsMetadata. Every one of these declarations is currently a plain sealed class, and none is marked partial.

The problem is that the same types are declared again elsewhere. Another declaration of OnClose adds ICallback and a scope entry. Another declaration of OnClose.Kind carries the TagName and RuntimeProperties overrides and a constructor. OnSkip.Kind has its tag and documentation settings in yet another place. C# merges these declarations into one type only when every part carries the partial modifier, so I need to add partial here. The other declarations need it too, including the nested scope entry classes such as OnCloseScopeEntry and OnStartScopeEntry. I could move everything into a single file per type instead, but that would undo a split the code clearly relies on: this file's comments describe it as the place for collection metadata, and other files hold naming and property metadata. Adding the modifier everywhere keeps each concern where it already lives.

Some edge cases need care. The parts must agree on accessibility and on the base class. OnClose.Kind names its base AbstractActivityCallbackKind<OnClose.Kind> here and AbstractActivityCallbackKind<Kind> or <Flows.OnClose.Kind> in other parts, and these should all resolve to the same type. Interfaces such as ICallback may appear on only some parts, which is allowed. Some Kind declarations carry the new modifier and others do not, so I need to check whether the compiler accepts that mix on nested partial parts. Once the parts merge, a member defined in two of them, such as a duplicate GetCollectionsMetadata override or a second constructor, becomes a compile error, so I will go through each type's parts for duplicates. While I am in those files I may also drop using directives that no longer resolve or are unused.

For testing, the main check is that the project compiles with all the parts merged. Beyond that, a test should confirm that each kind still returns the same collection metadata and properties as before. In particular, OnSkip.Kind should report only what its base kind and other parts supply. The tag names from the other parts should remain visible on the merged Kind types.